In a Table panel, an element spanning several rows or columns is measured wrong when one of the spanned rows or columns has a fixed Height or Width. The space that fixed track gives is ignored, so nearby auto-sized tracks grow too large. Spans should count the fixed size.

When the table layout places spanning elements, it adds up the rows or columns already covered using rowDef.TotalHeight and colDef.TotalWidth. Those come from the actual size plus spacing. But a row with a fixed Height only gets that value as its ActualHeight later in the process. So at this point a fixed row probably counts as zero or as whatever its contents made it. The span then thinks it is short of room and pushes the extra into the last spanned track, rdef2 or cdef1. For a fixed first column of 80 and a spanning element 100 wide, column 1 should stay at its own content's 40, not grow.

The fix: when Height (or Width) is finite, use it plus ComputeEffectiveSpacing(); otherwise keep the Total value. I could instead set ActualHeight early for fixed tracks. But that is more invasive and could affect other steps, so I keep the change local to both span loops. The test should use a fixed column and a fixed row, each crossed by a span. It should then check that column 1's ActualWidth is 40 and row 1's ActualHeight is 30.